The account content conversion helpers no longer compile. Application type, application stage and Windows event log entry type are now separate enum types in the web contracts and the local model. The code still passes values straight across. Registration info sent to the server and event log entries brought back locally need to convert cleanly, keeping the same meaning.

Today the registration builder copies `value.ApplicationType` straight into `WebPrinora.AgentRegistrationInfo.ApplicationType`, which is typed as `WebContent.ApplicationType`. It also assigns the result of `AboutApp.GetAppStage(ApplicationType.Prinora)` to `Stage`, which expects `WebPrinora.PrinoraApplicationStage`. The two `ToLocalData` overloads for `WinEventLogEntryType`, one from `WebPrinora` and one from `WebContent`, just `return value` while declaring `LocalModel.WinEventLogEntryType`. Each of these worked only while both sides shared one enum type. With distinct enum types on each side, C# refuses the implicit conversion.

I will use explicit enum casts rather than a per-member switch. That keeps these helpers in line with the plain pass-through they already were. The catch is that a cast maps by underlying number, not by name. I still need to check that each pair of enums uses matching numeric values and the same set of members. A member missing on one side would come through as an unnamed value rather than fail. A test should convert every member of each source enum and assert that it lands on the same-named target member, for both event log overloads, application type and stage.